We want a new room glitch that puts a few hazard zones on spots where the player can stand and hurts the player for staying inside one. It should be picked at random like the existing glitches, so rooms from the later levels get more variety. There is also a problem to fix first. The list of standable points counts blocks on the room's top row, its wall tops and its ceiling. Enemies and the new hazards can therefore land where the player can't reach or fight. Only reachable floor should count as standable.

When a room is built, the glitch setup picks one entry from the static Glitches array. This only happens when the room has no event and either is marked GlitchesOnly or is at level index 2 or higher and passes a 15% roll. It then sets GlitchCamRot. The pick is uniform over the array, so a new glitch name in that array becomes selectable with no other change. Right now the array holds the HP, stronger, plopping and extra-wave glitches, and none of them places objects in the room.

The standable-point pass adds the cell above a main block to S.EnemySpawnPoints whenever that cell and the one above it are not in _Solid. The upper edge of the room is never checked. A block along the top boundary, such as a ceiling or wall cap, has empty space above it outside the playable area, so it counts as a spawn point. Enemies can already appear up there. A hazard meant to punish the player for standing still would be useless in such a spot, or it would look broken. So I'll only accept a block when b.pos.y < S.LevelBounds.max.y - 1. That drops the top row and the row just under it. I need to confirm that S.LevelBounds is already filled in by the time this loop runs, since the comment groups bounds with the same pass.

I could keep a separate hazard-only list that leaves out the top rows and keep the enemy list as it is. But enemies have the same problem, and one corrected list is simpler than two lists that drift apart. So I'm fixing EnemySpawnPoints itself.

For the glitch, after the random pick, if the name matches the new entry I place three hazards. Each one goes at a random entry of EnemySpawnPoints, at S.Zpos, loaded from a Resources prefab and parented to _Object so it is cleared away with the room. The hurt-over-time behaviour belongs in the prefab's own script, which is written elsewhere, and the prefab has to exist under Resources with the exact name used here. The picks can repeat, so two hazards may stack on one point. The bigger risk is a room where the tighter rule leaves EnemySpawnPoints empty: Random.Range(0, 0) returns 0 and the index would fail. Before relying on this, I'll check whether any glitch-eligible room can end up with no standable points.

A test should check that no spawn point sits at or above LevelBounds.max.y, and that ordinary floor points are still produced. It should also force the new glitch and check that exactly three hazard objects appear under the room object, each at a listed standable point. Finally, forcing the other glitch names should place no hazards, and the later shop check that can set the free-shop glitch should still behave as it does now.